When annotations are loaded from XML and then saved back to an LFSO92 document, the embedded content disappears. Bitmap annotations come back without their image, and attachment annotations lose their icon and write a zero-length attachment stream, because the load never records how big the decoded data is. An annotation without data can also make the save fail partway, leaving the attachment stream open. Loading and saving should round-trip the bitmap, icon and attachment contents intact, and saving an attachment with no data should finish cleanly.

At present the XML load decodes the base64 text into Data (for bitmaps and attachments) and into Icon (for attachments), but DataLength and IconLength are never written by the XML; DataLength starts at 0 in the constructor. On save, the icon is copied only when Icon is non-null and IconLength is positive, and according to the existing comment the bitmap is copied only when DataLength is positive. The attachment path calls WriteStream's Open with DataLength as the declared size, then Write(Data), then Close. After an XML load, then, IconLength and DataLength are still zero: the icon and bitmap are skipped, and the attachment stream is opened with size 0 before the real bytes are written.

The fix I prefer is to set the length fields at the moment the base64 decode succeeds, inside the same try blocks, so DataLength equals Data.Length and IconLength equals Icon.Length. I considered deriving the lengths from the arrays at save time, but the save code and probably other callers treat these fields as state, and filling them where the data is produced keeps one source of truth. If a decode throws FormatException the length is not set, so a bad payload is still treated as absent.

For the attachment stream I also want to guard against Data being null: Open still receives DataLength (0 in that case), Write runs only when there is data, and Close goes in a finally so the stream is closed even if Write throws. The comments claiming the load never sets the lengths need rewording. Tests should load XML carrying a bitmap, and an attachment with an icon and data, save them, and check that the bytes and the declared size match. They should also check that saving an attachment with no data opens and closes the stream without writing anything.